The eMMC driver classes still import the AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver namespaces and use FENBENOLogger and FENBENOLogManager. Since the logging and driver-interface libraries now live under DataIO with DAIO-prefixed logger types, these classes need to compile against those libraries.

Today EmmcBoot1VerifyOperation pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The surrounding libraries have moved to DataIO.Logger and DataIO.Viper.DriverInterface.Driver, where the logger is DAIOLogger and the manager is DAIOLogManager. Against those, the old usings and type names no longer resolve. The behaviour stays the same: Logger is still a protected static readonly per-class logger created through GetCurrentClassLogger().

I could alias the old names, but every sibling eMMC class is being switched to the DataIO names directly. Some of them fully qualify the logger type, and those get the DataIO prefix in place instead of a new using. Keeping one consistent naming across the namespace is simpler than carrying shims. The remaining files that still reference AlbeRo probably need the same pass. The project references also probably need a look. The build succeeding is the real check, and it is worth confirming that log output still appears under the class name.